The skeleton, golem and wraith summon effects each carry their own copy of the same routine. Each puts N minion cards of the ability's level into the current target's deck, one every 0.2 seconds, shuffles, syncs the minion overlay and queues the card-into-deck animation. The three copies can drift apart whenever one of them is fixed or tweaked. The summoning behaviour should live in one place and stay exactly as it is today for all three minions.

Right now SummonSkeleton.Apply loops over _numberOfSkeletons[Ability.Level] and starts a coroutine per minion on CoroutineHandler.Instance with a delay of 0.2f * i. That coroutine waits, builds the card through AbilityFactory.AbilityWithName, sets its Level, inserts it at index 0 of BattleApp.Instance.CurrentTarget.Deck, shuffles, calls MinionOverlayView.Instance.Sync and queues an AddSingleCardIntoDeckTask on its own Guid channel. SummonGolem and SummonWraith repeat this word for word. The only differences are the minion name and their count arrays. I could move the logic into a shared base class between BaseEffect and the summon effects. That means a new type and changes to the class hierarchy for what is really just a helper. So I'll make a public static method on SummonSkeleton that takes the minion name, count and level, and have the other two call it. The coroutine becomes static and no longer touches instance state, since Ability.Level is passed in.

The other two effects' Apply methods shrink to a single call. Their private coroutines and their System.Collections imports go away, though System stays because I haven't checked whether anything else in those files still uses it. Level is still read once in Apply, and each coroutine still reads CurrentTarget when it fires, so timing stays the same. A test should check that each effect adds the right number of cards with the right name and level to the target's deck.